When an asset bundle download fails in PVP mode, for example from a network error, a bad URL or a server error, the loader still tries to pull an AssetBundle out of the failed request. That can throw or log errors instead of cleanly reporting that there is no bundle. A failed download should leave the bundle as null, so that the code downstream handles it as a missing bundle. The same should hold for the other map and mission loaders, which follow the same pattern.

Right now each coroutine in PVPAssetBundle builds a UnityWebRequestAssetBundle request and yields on SendWebRequest. It then calls DownloadHandlerAssetBundle.GetContent on the request whether or not it succeeded. That happens for the common gameplay, PVP game element, game common and PVP map bundles. The result goes straight into UpdateBundleDict. On a failed request, GetContent is probably not a clean way to get null: Unity may throw or log before returning anything. A comment in FriendShipMapAssetBundle assumes GetContent returns null on failure, and that assumption is what I don't trust.

The smallest fix is to check the request's error string first. I call GetContent only when string.IsNullOrEmpty(request.error) is true, and use null otherwise. I could branch on request.result or on isNetworkError/isHttpError instead, but those depend on the Unity version. The error string works in every case and fits on one line at each call site, so the surrounding flow stays as it is. The same guard goes into FriendShipMapAssetBundle, ShipMapAssetBundle and AwayMissionAssetBundle so that every loader behaves the same way.

One edge case still needs a look. UpdateBundleDict now receives null on failure, and I need to confirm it accepts null without caching it in a way that stops later retries. The code that runs after each load should already guard against a null bundle, but I'll verify that in each file. A test should simulate a failing URL and check three things: the bundle variable ends up null, no exception is thrown from GetContent, and a successful request still produces a loaded bundle.